The financial parameter form has a second background worker whose DoWork does nothing, so starting it never loads the financial data. It should load the data exactly as the existing worker does, so either worker can trigger the same load without a second copy of the loading logic.

Today bgw_FinancialParameterNew_DoWork handles only bgw_FinancialParameterNew.DoWork. Because DoWork runs on a worker thread, InvokeRequired is normally true, and Me.Invoke runs loadfinancialdata on the UI thread through MyDelegate1, blocking the worker until it finishes. Nothing is attached to the other worker, __nca6c6588fa01171b20074034 (its name is unclear), so its DoWork returns immediately. Sibling forms seem to need the same kind of extra wiring for their handlers.

I'll add that worker's DoWork to the existing Handles clause. I won't write a duplicate handler or an AddHandler call, because either one would be a second path that could drift from the first. The handler never reads sender, so both workers behave the same. If both run at once, loadfinancialdata runs twice, one call after the other on the UI thread. I still need to confirm the field is declared WithEvents as a BackgroundWorker, or the Handles clause won't compile. A test should check that starting either worker runs loadfinancialdata once on the UI thread, and that the original worker still does.